The IronPython export writes ListView rows and save dialogs in a way that does not match how they behave at runtime. Each row repeats its own text as an extra subitem, and a Multiselect setting is emitted for a SaveFileDialog. The generated script should build rows and save dialogs as they actually run.

When the IronPython exporter writes a ListView row, it already sets the row's `.Text`. It then walks every entry of `li.SubItems` and creates a `ListViewSubItem` for each one. Entry 0 is the row's own text, so it gets written a second time as `item0`. That probably shifts or duplicates the first column. I want to skip that entry but still increment `j`, so the first real cell keeps its suffix of 1 and names like `listview1_item01` stay stable. I could switch to an indexed loop starting at 1, but keeping the `foreach` and comparing against `li.SubItems[0]` leaves the surrounding numbering untouched.

`MakeSaveDialog` passes `Multiselect=` from the `AllowMultiple` property. That option probably belongs to open dialogs only, not `SaveFileDialog`, so I drop it and start the call at `Title`. A test should check that the cell text appears under `listview1_item01`, that no `listview1_item00` is emitted, and that the save dialog line starts with `SaveFileDialog(Title=`.